When a block buff with a duration is deactivated early, its timing routine keeps running in the background and can still act on the buff after it has gone. Deactivating the buff should end that timing, so a removed buff leaves nothing behind.

When Duration is above zero, Activate starts BuffMaintainer on buffController but keeps no handle to it. Deactivate only unsubscribes TakeHit from health.OnBeforeDamageDealt. So if the buff ends before its duration runs out, for example because it is removed or replaced, the maintainer coroutine keeps going. It probably finishes its countdown and then works on a buff that is already gone, such as updating the icon or removing the buff a second time. I have not yet checked what the coroutine body does at that point.

I will store the Coroutine that StartCoroutine returns and stop it in Deactivate. The maintainer only exists when Duration is positive, so I need a null check for buffs that never start one. Deactivate calls StopCoroutine on the controller field, while the coroutine is started on buffController. I still need to confirm that controller is set to that same instance during activation. I could have the coroutine check a flag on each pass instead, but stopping it at its source is simpler and acts at once. A test should deactivate a timed buff before it expires, advance time past its duration, and assert that the maintainer has no further effect. It should also confirm that Deactivate works on a buff with no duration.